The DateTimeCtrl's hour and minute text boxes do not track the Hour and Minute properties. Setting either property from code or through a binding leaves the box showing its old value. The arrow-key commands for stepping hours and minutes are also registered per class and bound to the handler of one particular control, so with more than one DateTimeCtrl they probably act on the wrong instance. Each control should show its own current values and respond to its own keys.

Right now OnHourChanged and OnMinuteChanged only cast the sender to DateTimeCtrl and raise the routed HourChanged or MinuteChanged event. Nothing writes the new value back into txtHour or txtMinute, so a programmatic change never reaches the UI. I'll have each callback set the box text to the new int formatted with "00", which gives a two-digit display. It has to happen before the routed event fires, so handlers see a consistent box. If typing in the box feeds back into the property, this write may round-trip, and that path still needs a look for re-entrancy or lost caret position.

The other issue is in createcommand. Every instance creates a fresh RoutedCommand and passes it to CommandManager.RegisterClassCommandBinding. That piles up class-level bindings, and each one holds an instance method as its handler, so probably only one control's handler wins. Adding the CommandBinding to this.CommandBindings scopes both the command and its handler to the instance that owns the text boxes. The key gestures already live on the InputBindings of both txtHour and txtMinute, and a command raised from a child bubbles up to the control. Tests should check that setting Hour or Minute updates the box with zero padding, and that two controls side by side each step only their own value on arrow keys.